The unit record class is hard to read and check. Its column-index constants switch between hex and decimal, so checking them against the comments and the element array means converting numbers by hand. The record width is a separate hex literal that is not tied to the highest column index. The 15-field guard used when matching unit IDs is a bare number. Some local names say nothing about what they hold. I want the class made consistent and readable, with exactly the same behaviour, so that future column changes are easy to review.

Today the column constants in UnitRecord run in one sequence from 0 to 132, but most are written in hex and a few in decimal: const_nMissileCapacity is 20, const_nSupplyLevel is 30, const_nCloseAirAtt3 is 40, const_nUseShortDeck is 70, and so on. The doc comments even admit this and explain that 0x10 is 16 so that const_nReplacedBy follows const_nUpgradeTo. The constructor passes 0x85 to the base class as the column count, and a comment says that is one more than constMaxElement. Two loops over the records compare this.Count against a literal 15. In GetGreaterOrEqual the ID is kept in num2, and in the duplicate check it is kept in num3.

The real issue is drift. A hex literal that sits next to decimal column numbers in comments like "Column 27 is skipped" makes mistakes easy to miss. The base constructor argument repeats constMaxElement without referring to it, so a future column added at the end could update one and not the other. I will write every index in decimal with the same value it has now. I will define constMaxElement as 132 and pass constMaxElement + 1 to the base, so the width comes from one number. Where the comments give the hex form of an index, I drop it so they stop describing a style that no longer exists.

For the 15 threshold, I could add a new constant in this class. But I will have the lines reference MultiColumnForm.UNIT_ELEMENT_THRESHOLD and add nothing else with it, so that constant probably already exists and other code may already use it. Reusing it keeps a single definition of "enough fields to be a unit line". I still need to confirm it is public, that it equals 15, and that MultiColumnForm is reachable from this namespace. The comments in both loops still speak of "15 or fewer fields". That matches the current behaviour only if the constant is 15, which is one more reason to check its value.

The other edits are local tidying. In the element-array setup I assign the new array straight to UnitElementArray instead of going through the elementArray temporary. I also inline the formatted message in the catch. In the unit-ID format check, the caught exception's Message was stored in a local that nothing read, so I catch Exception without naming it. num2 and num3 become nUnitID, because in both methods they hold the ID read from column 0 or parsed from sUnitID. In GetGreaterOrEqual the value returned and the >= comparison against nTargetID stay the same.

The edge cases are all about keeping values equal. The hex-to-decimal conversions have to be exact, including the gaps that are on purpose, such as 18, 27, 33, 59, 61, 65, 73–74, 83, 93, 96, 105, 110, 112–116, 122 and 128. The element array must keep its 133 entries so that each column index still lines up with its named element. Assigning the array directly inside the try block, where the old assignment already sat, keeps the same result when allocation fails, because the method still returns false and shows the message. Only the text is built inline now.

A test should build a UnitRecord from a sample file and check that the base sees 133 columns, and that each public index constant has the value it had before. For example, const_nTechPrereq1 is 23, const_nReqFacility2 is 121 and const_nGuidedMissile is 100. It should also run both the greater-or-equal lookup and the duplicate-ID check on a file that contains a short line with exactly 15 fields and one with 16. That pins down that the short line is skipped and the longer one is compared, just as the literal guard did.